When APPLYMODEL is set, the model's "P" lines are cut into blocks of 11, but any lines left over after the last full block are dropped. A 25-line model gives only two blocks, and its last 3 lines never reach padroes. The model then covers fewer peptide positions than the user supplied. All model lines should be kept, with the last block holding whatever lines remain when the count is not a multiple of 11.

Right now processMODEL computes modelSize as MODEL.Count / 11. Both operands are integers, so the division truncates before the result widens to double. The outer loop over j therefore runs only for whole blocks, and the inner loop always takes exactly 11 entries. A partial tail is lost. This matters because the configuration check only guarantees MODEL.Count is at least PEPLENTH[1]. With PEPLENTH 18,24 and 24 lines, only 22 lines make it into padroes.

I'll make the division floating point (11.0) so the loop condition j < modelSize admits one extra pass when there is a remainder. I'll also bound the inner loop by MODEL.Count so that last pass stops at the final entry rather than indexing past it. The other option is to compute a ceiling with integer arithmetic. Keeping the double variable is the smaller change, and it reads directly. When the count is an exact multiple of 11, the number of blocks and their contents stay the same. The comments on padroes and on the PEPLENTH check in the reader need updating: 24 lines now give 3 blocks, the last with 2 lines. The test should move to 24 lines and expect three blocks, with the third equal to the lines after the first 22. It should also still check that padroes stays empty without APPLYMODEL.